The shared public contract types (MTEnum, IMixedModePortSettings and the rest) are now published under AC_MiddleTierPublic instead of VallaLioPublic. The TMS post-processing helper that picks the current stimulus port pair and single-ended port still names the old namespace, so it no longer builds against the current public library. It should point at AC_MiddleTierPublic and keep returning exactly the same port pairs and ports for every sweep type and mixed-mode configuration. Multiport True Mode Stimulus measurements depend on these choices, so no behaviour may change.

This helper has two internal static methods. GetCurrentPortPair takes a TrueModeStimulusMeasurmentType, a MixedModeType and an IMixedModePortSettings. It starts from PORT_1_2 and, for the differential sweep cases, reads Pair1 from the setup that matches the configuration. For a second differential sweep it reads TwoDifferentialSetup.Pair2, but only when the configuration is TWO_DIFFERENTIAL_FOUR_SINGLE_ENDED. GetCurrentPort starts from PORT_1. For ReverseSingleEnded1 it takes SingleEndedPort1 from the one-diff-one-singleton or one-diff-two-singletons setup. For ReverseSingleEnded2 it takes SingleEndedPort2 only from the one-diff-two-singletons setup. Every other combination leaves the default in place. Each type is written fully qualified through VallaLioPublic.MTEnum and VallaLioPublic.IMixedModePortSettings.

The problem is simply the name. The public contract now lives under AC_MiddleTierPublic, so none of those qualified names resolve. The file has no usings of its own for these types, so every occurrence has to change: the return types, the parameter types, the defaults and every case label.

I could add a using or an alias at the top and shorten the names. That is what the other files moving along with this one do. They switch to `using static AC_MiddleTierPublic.MTEnum;`, which probably means MTEnum is now a type whose nested enums are brought in statically, rather than a namespace. Even so, I will keep the fully qualified form here and only swap the prefix. That keeps the change mechanical and easy to review. It also avoids new ambiguities with any other MixedModePortPairEnum or MixedModeType visible in this namespace. Writing AC_MiddleTierPublic.MTEnum.X works the same whether MTEnum is a namespace or a type. Fixing the imports now would mix a cleanup into a pure rename.

What needs watching is that the new library keeps the same member names. That means PORT_1_2 and PORT_1, the four MixedModeType values used here, and the property paths on IMixedModePortSettings: OneDifferentialSetup, OneDiffOneSingletonSetup, OneDiffTwoSingletonsSetup and TwoDifferentialSetup, with their Pair1, Pair2, SingleEndedPort1 and SingleEndedPort2. If any of these were renamed, the compiler would flag it. If an enum value changed its numeric value, the code would still compile, and that would only matter if something casts or serializes these values elsewhere, which I still need to check. TrueModeStimulusMeasurmentType is local and does not change.

Callers of these methods pass AC_MiddleTierPublic types already once their own files are updated. So the signatures must match whatever those callers now hold, or the project will not build. The remaining VallaLioPublic references across the project still need a sweep. In the files I know about they become AC_MiddleTierPublic the same way.

A test should pin the whole mapping table so the rename cannot quietly change it. For GetCurrentPortPair, it should cover each differential configuration returning its setup's Pair1, the two-differential configuration returning Pair2 on the second sweep, and single-ended or unlisted configurations falling back to PORT_1_2. For GetCurrentPort, it should check ReverseSingleEnded1 and ReverseSingleEnded2 against every configuration, including the four-single-ended configurations that keep PORT_1, and a non-single-ended sweep returning PORT_1. Distinct values in a stubbed IMixedModePortSettings make it clear which property was read.